When a visit is being updated, two things go wrong. An image picked in the images dialog before the visit details report is opened is lost and never saved to the visit folder. The visit's stored endoscopy video, kept unchanged in the video viewer, is either deleted or copied onto itself. On save, both the picked image and the kept video should end up in the visit's folder.

The method that loads the images table sets imagesPathList to a new empty list on every call, including when the folder path is empty or missing. Opening the details report probably triggers that reload. After that, any image picked in the images dialog but not yet saved no longer reaches SaveImagesVideo. I will remove the reset in each clinic form that has it, so pending picks survive. I still need to check that the code filling the list does not then add an image twice.

On the video side, the viewer hands back the path of the stored file. The save step treats any non-"del" videoUrl as a new video, so it deletes the old file in update mode and copies the given one. When videoUrl resolves, via Path.GetFullPath, to a file of the same name inside the visit folder, I will clear it so the file is neither deleted nor copied. "del" must still mean delete. The test should open an update, pick an image, open the details report, keep the video, and save with F8. It should then check that the result is label 2, that the image was copied into the folder, and that the video still reads "video".